The ignore rules we write into a project's .gitignore only catch a project state folder spelled exactly ".beutl". On case-insensitive file systems the same folder can show up as ".BEUTL" or in other casings, and git then tracks it. The state folder should stay out of version control whatever its case.

Today ProjectPathRules.GitIgnoreLines writes "**/.beutl/" as a literal pattern. The temporary-file rule next to it already goes through CreateCaseInsensitiveGlob, which turns each letter into a bracket pair like [bB]. The folder rule never got that treatment, so git matches it case-sensitively. I'll build the folder pattern with the same helper and keep the "**/" prefix and trailing slash, so it still matches only directories at any depth. I'd rather not rely on core.ignorecase. It depends on the user's git settings and on how the repository was set up, and the glob works the same everywhere.

The existing SliceTests case checks these rules only as strings. A string check would only pin down my own pattern text, not whether git accepts it. So I'll have the test write GitIgnoreLines into a fresh temp directory, run "git init -q", and then run "git check-ignore -q" on a path with an uppercase ".BEUTL" folder, expecting exit code 0 from each call. The test then needs git on the PATH. I also need to delete the temp directory at the end.